Selecting a MIC or XLR ARC type should keep the panel layout set up for those types. Instead, the software and hardware locking panels snap back to the designer arrangement and the software panel reappears, so the page looks wrong for those types.

DetermineSoftwareLockingVisibilityAndPosition has two branches. For ARCEx it hides pnlSoftwareLocking and moves pnlHardwareLocking up to (321, 110). Every other type goes to the else branch, which puts the hardware panel back at (321, 257) and makes the software panel visible. SetPageType probably arranges these panels its own way for MIC and XLR. This method then runs over that layout, because the else branch doesn't care which type it is. That reset is the bug.

The smallest fix is to change the else into an else-if that skips MIC and XLR, so those two types keep whatever SetPageType gave them. I'm not copying the MIC/XLR layout into this method, because then it would live in two places. I'll update the summary comment to describe the three cases. A test should check three things: for MIC and XLR, the visibility and location SetPageType set are unchanged after this method runs; ARCEx still gets the hidden software panel with hardware at (321, 110); and other types still get the designer layout. I still need to check where else this method is called, in case a caller relies on the old reset for MIC or XLR.